The interaction code looks up this class's arts-weakening and arts-fragile values by a set of fixed method names, the same way it reads them from NPC_260. This class has the values but does not answer to those names, so the interactions cannot read them. Expose both triples under the expected names.

The class already keeps two groups of three values behind getters. GetArtsDarkness, GetMinArtsFragileTimes and GetMaxArtsFragileTimes form one group, and GetWaterArtsDarkness, GetMinWaterArtsFragileTimes and GetMaxWaterArtsFragileTimes form the other. The interactions probably resolve their calls by a fixed set of method names, as they do for NPC_260, and this class lacks those names. That is why its values are never read.

I'll add six one-line public float methods with the required names, each delegating to its existing getter. Renaming the current getters would break whatever already calls them, and copying the fields would duplicate state. The order matters, so I'll follow NPC_260: chance, rate, duration. The first triple weakens and the second makes fragile, and a short comment records that mapping because the names themselves are unclear. A test should check that each new name returns exactly the value of the getter it maps to. It should also catch a swapped min/max pair or a mix-up between the plain and water triples.